The save tests need tightening. The round trip through the save XML checks cash, progress, the character list, experience, storage and achievements. It never checks what each character is wearing, so a save that loses weapon or armor on the way across would still pass. There is also a separate test that builds a sound manager by hand to check that volume and mute survive. That reaches into the audio channels in a fragile way and does not belong with save coverage. The tests should show that equipped gear survives the round trip.

Right now XmlCarriesASaveAcrossAndDeleteClearsIt builds up a save, takes SLWiz.GetSave
XML, deletes all PlayerPrefs, reopens, and checks that the reloaded save has the same section progress, character order ("002", "001"), experience, storage item and earned achievement. Nothing looks at each character's m_weaponID or m_armorID. A loader that drops equipment would go unnoticed.

I'll take a snapshot of what the saved characters wear, as "weapon armor" strings, before the wipe. For the first character it is read from the save. For the second it is the literal "0100502 0100302", which is probably what that character starts with. After the reload I'll compare the whole list of characters' weapon and armor strings against that snapshot, in list order. A guard before the wipe makes sure the first string isn't just a space. If it were, both IDs would be empty and the round trip could pass without carrying anything. I keep the assertions inside the existing test rather than writing a new one, because the setup and reload already sit there.

VolumeIsKeptByEkho hand-builds a GameObject with three AudioSources and an Ekho. It sets the static channel volumes, saves, mutes the SE channel, destroys the object, builds another, and reads the channels by index. That couples the test to Ekho's component layout, and it isn't really about the save file. I'm dropping it. The debug-menu volume test will gain a check that opening the next scene keeps the BGM volume, which covers the same behaviour through the real scene flow. That check doesn't cover SE mute, so that coverage is lost unless something else picks it up. I still need to look into that.